The S-corp schedule form misbehaves after an error. When loading fails, the error dialog shows and the form is disposed, but the code keeps going and touches the deduction fields of a form that is already gone. In another error path the form is disposed without the error being recorded, so the caller cannot tell that something went wrong. Also, the context-menu "save button" item is wired to a handler it should no longer trigger. Failures should stop cleanly, be reported to the caller, and leave no stray menu behavior.

In the load routine, the catch block reports the exception through draveLia, calls this.Dispose(), and then falls out of the block. The comment after it says plainly that the scratch-pad styling calls (BraneNo.changeApprIfScracthPad on txtdc_ded_for_Finc and txtdc_ded_for_dvdnds) run even when loading failed. That means they work on controls of a disposed form, which probably throws or at best does pointless work. I'll add a return after Dispose and cut the comment's claim about running after failure, so the styling runs only when loading succeeded. I prefer this to moving the styling calls into the try block. It keeps the successful path the same and matches how the other catch further down already returns.

That later catch also disposes and returns, but it never sets blnErrFlag. Other code probably reads that flag to decide whether to continue after this routine, so a failure there looks like a success. I'll set blnErrFlag = true before disposing, and I still need to check where the flag is read to confirm that is enough.

In the constructor's wiring block, I'll drop the Click subscription of saveButtonToolStripMenuItem to JALVOTIXSaveButton_ContextMenu. The override items stay wired. I still need to check whether the handler method and the menu item are used anywhere else before deciding whether they can go too.

A test should force the load to throw and check two things: no styling call reaches the disposed controls, and the second error path leaves blnErrFlag true.